The admin service API has changed. Parameters that were passed by ref are now out parameters, and the test-mode enum for IsRegistered has renamed members. This file's calls to IsRegistered and AuthenticateUser no longer compile against it. They need updating so the users administration module builds again.

In this file, the add-user handler checks whether an account is already registered. It calls _adminService.IsRegistered with ETestMode.Name, and the comment says the check is by name only. The login handler prepares a two-element string array and passes it by ref to AuthenticateUser, then reads sa[1] as the password. The service now exposes out parameters, and the enum no longer has a Name member that this call uses. The sibling add-user code passes ETestMode.tmAdded, so I use the same value here to keep both paths checking the same way.

Switching sa to out means the service must assign the array. The local initialiser becomes redundant, but it is harmless, and the comment about only the second element being used still holds. One thing still needs a look: whether tmAdded really means a name-only check, or whether the comment above the call has to change. A test should confirm that an existing name is rejected with the "already registered" message, and that a successful authentication sets _login.password and Result.